Several MonoBehaviours still treat the result of Instantiate as a plain Object and force it to a GameObject, either with a parenthesised cast or with `as GameObject`. These include dragPrefab, DragPrefabsTime and ControlLeaderboard. The result is noisy code that hides the real type. With `as`, a wrong type would silently become null and not show up as an error. I want these spawn sites to rely on Unity's generic Instantiate, which returns the prefab's own type, so the code reads cleanly and stays type-checked. Runtime behaviour must stay the same.

In dragPrefab, every spawn point casts the result of Instantiate to GameObject. The random block from listObj is instantiated under parentBlock and cast with (GameObject). The good, great and awesome combo popups use `as GameObject`. The destroyBlockFx effect in the Wait coroutine uses (GameObject). The same pattern appears in DragPrefabsTime, for the combo popups and the jewelFly clones of jewelClone, and in ControlLeaderboard for ListItemPrefab rows. Each source is a GameObject: listObj entries are picked and assigned to the GameObject objAddnew, and the other sources are probably GameObject fields. So the generic Instantiate<T> overload is chosen and already returns GameObject. That makes every cast redundant.

The fix is to drop the casts and let type inference pick the generic overload, including the one that takes a parent Transform for the listObj block. I am not adding a helper or wrapper, because the call sites are already short. One check matters: if any of these fields turns out to be declared as Object and not GameObject, removing the cast would break the build. I will confirm the field types, especially goodPrefab, greatPrefab, awesomePrefab, destroyBlockFx, jewelClone and ListItemPrefab. Renaming after cloning, such as restoring the name without "(Clone)", stays as it is.

Nothing about behaviour should change. The clones, their parents, scale, anchoredPosition and names are set exactly as before. A quick play-through that triggers a block spawn, each combo tier (times equal to 2 and at least 3), gem collection and the leaderboard list should show identical results. Mostly, the project just needs to compile cleanly.